The settings end-to-end test covers only part of what users reach from the settings screen and the developer dashboard. It never opens the keyboard-shortcuts section, so nothing checks that the German shortcut table actually lists entries such as undo with its key combination. It also never runs a script loaded from a file in the command console. Either could break unnoticed. Extend the test so that both flows are exercised and their visible results are asserted.

Right now the scenario loads the "Moon Base" project, opens Settings, switches to Deutsch and dumps SettingsPage. The dump only proves that a "Tastenkürzel" button is there; the button is never clicked. Next it dumps DeveloperDashboard, opens the console with ctrl+shift+d and runs help, an inline Debug.Log(6 * 7), and a command that fails to compile. It then checks the log for "Command list:", "42" and the CS0103 error, and checks that ClearButton leaves LogScrollView empty. Loading a script from a file through LoadScriptFileButton is never tried.

For the shortcuts I want a click on "Tastenkürzel" followed by a second dump of SettingsPage. I will assert on the whole output, because the existing `settings` slice is probably cut from the first dump. Two rows are enough: "Rückgängig" and "ctrl + z" as .table-standard-entry labels. I include the trailing newline so a label with extra text cannot pass.

For the file script I write Hello.cs into the project directory before Play. Its line logs "Hello from " plus Path.GetFileName("a/Hello.cs"). Because that text is only assembled at run time, a match on "Hello from Hello.cs" shows the file was really compiled and run, not just echoed back. The load goes after the 6 * 7 command and before the undefinedName one. That keeps it inside the log slice and leaves the CS0103 expectation on the last input, though I still need to check that the "(7,47)" position does not shift. The script path is fed as the next input line, the same way the project path is passed to LoadButton's dialog.